Two problems need fixing. When a pattern XML file is malformed, the check throws instead of simply reporting the file as not a valid pattern. Separately, the timestamp from GetUtcDateTime pairs UTC clock time with the local offset, so it is wrong by the offset. Both should behave correctly.

The pattern check loads the file into an XmlDocument and then looks for the PATTERN tag, returning a boolean. A file that isn't well-formed XML makes Load throw XmlException, which escapes the method instead of yielding false. Catching XmlException around Load and returning false fits the existing result shape. I'll catch only that exception so that I/O errors such as a missing file still surface, since that's a different kind of failure. A test should feed a truncated or garbage file and expect false.

GetUtcDateTime takes the offset from DateTime.Now but formats DateTime.UtcNow, then appends that offset. The clock part and the offset therefore disagree. I'll capture one local DateTime.Now and use it for both the offset lookup and the formatted time, so the instant is consistent and no second clock read can land across a DST change. The sign and trimming logic for the offset stays as is. A test should check that the output parses to the current instant.